In the DriverTest UI view, several fields have meaningless names: htPWoaew5I, ij1WtGJqNZ, mmVWWFSqQb and X5OW6G36vs. That makes the channel selection, the jog-step list, the tip-test types and the plate config path hard to follow. Give these fields descriptive names and keep the behaviour the same.

The view keeps the one-based selected channel in htPWoaew5I. The jog-step strings are in ij1WtGJqNZ, the tip-test types in mmVWWFSqQb, and the MagazineConfig path in X5OW6G36vs. The doc comments already say what two of them are for, namely "The selected channel, from 1" and "The plate configuration file". The names just don't match them. I'm renaming them to selectedChannel, jogMoveSteps, tipTestTypes and plateConfigFile, based on those comments and on how the fields are used.

A plain rename is enough. Wrapping them in properties or reworking the lists would add risk for no gain. Every reference has to change in the same pass, across the partial class files. That covers the field declarations and the constructor where the lists and path are set up. It also covers the plate config load and save, the channel selection-changed handler, and the axis-position checks that compare the name suffix with the channel. The comments that mention the old names need updating too. Other names like AxgWxlLniA probably need the same treatment, but I'm leaving them for now. The build is the main check. A quick test should confirm that JogMoveStep and TipTestType still populate and that the Z-axis suffix matching behaves as before.